The Options (F1) form has no place to pick which dictionaries each Ctrl+Shift+letter shortcut looks up, or how it looks them up. Users can't change this from the options. The form should grow to show this selection under the existing settings, so the shortcuts can be configured where the other preferences already live.

The options form is a fixed 420×330. placeObjects lays out the backup counters, the word-suggestion checkbox and the login button on the left. grbFeatures sits on the right, and its height is Height - intTop, so it reaches all the way down to the bottom edge. A dictionary-selection group box already exists as a singleton, groupboxDictionarySelection.instance. I need to add it to Controls and give it room. Rather than squeeze it into the existing area, I'll make the form 420×480. I'll pin grbFeatures to a height of 330 - intTop so it keeps its current look. Then the new box gets a band starting at y = 330, spanning Width - 2 * intLeft, with height Height - 330 - 6.

Hard-coding 330 ties both boxes to the old form height. That is acceptable while the form's size stays fixed, but it probably needs a look if the form ever becomes resizable. Because the group box is a singleton, adding it here reparents it, so I should check that nothing else hosts it. A test should open the options and confirm that the dictionary box is present, visible and below grbFeatures, with no overlap.